When a weapon's durability test passes but the blade takes damage, the testing hut pays the wrong share of the resale value. A blade that fails sharpness gets the "passed sharpness" reward, and a blade that passes gets the "failed sharpness" reward. Also, collecting a weapon while storage is full still pays out coins, even though the weapon stays in the hut and the "not enough storage" popup appears. Players should get the reward that matches the sharpness result, and only when the weapon actually goes into storage. Tests should lock both behaviours down.

Today the hut's collect test only checks that `CoinReward` is above zero and that the coins went up by that amount. Any positive reward passes it, so it cannot tell whether the right multiplier was used. In the damaged-durability branch of `TestingHut`, the failed-sharpness path reads `RewardDamageDurabilityPassedSharpness`, and the passed path (the one that turns on the god rays) reads `RewardDamageDurabilityFailedSharpness`. The keys are swapped. Separately, the "Add coin rewards" call to `AddCurrency` sits after the storage callbacks rather than inside the success one. So the not-enough-space path pays too, probably again on every tap.

The fixes in the hut are to swap the two keys back and to move the `AddCurrency` call into the success callback, next to the analytics event. I am also restoring `PassSharpnessOdds` to `Vector2.one` after its pause, because right now nothing shrinks it back. I could keep the existing comments explaining the mismatch, but those were documenting a bug, not intent, so they go. The correct comment about the god rays stays.

To test the reward I need deterministic rolls. The hut draws its random numbers from `ApplicationManager.Instance.RandomNum`, so I'll replace it with a small `Random` subclass in the test class. It overrides `Next(int, int)` to hand out queued values, then falls back to `minValue`. I'm assuming the hut draws the durability test, the damage roll and the sharpness roll in that order, all through that two-argument overload. I still need to check this against the coroutine. If it calls another overload, the queue would be bypassed silently.

The setup pins `BaseDurability` to 50 on the crafted BronzeAxe. A roll of 0 then passes durability, 99 gives damage, and the sharpness roll decides the outcome: 99 fails and 0 passes. With a resale value of 100 and multipliers of 0.75 and 1.0, the expected rewards are 75 and 100. I'll turn the test into a theory with those two cases and assert the exact `CoinReward` and the exact coin delta. The XP, inventory, crafting list and screen checks stay as they are. Falling back to `minValue` once the queue is empty keeps any extra draws predictable instead of throwing.

For full storage, a second test crafts a weapon and starts it as long finished. It opens the hut and waits for the collect button. Only then does it stuff the inventory with a large ore stack, so the earlier screens aren't affected, and records the coins. I tap collect twice to cover the repeat-tap case. The test then expects the coins unchanged, the weapon still in `WeaponsBeingCrafted`, and the storage popup active. Whether 1000 low-grade ore really fills storage depends on the capacity rules, so that needs a quick check.

A related shop fix travels alongside this: building elements in `ShopElementUI` now get their price text redrawn on refresh. It has no bearing on these tests. The test file needs `System.Collections.Generic` for the queue.